When the parameter data is loaded on a machine whose regional settings use a comma as the decimal separator, values such as the default, minimum and maximum are read wrongly or fail to load. The file format is the same everywhere, so these values must load the same way under any system locale.

The record parser splits a line into contents and converts fields 3, 5 and 7 (default, minimum, maximum) with double.Parse using no format provider, so it falls back to the current thread culture. Under a culture like German or Polish, a stored "1.5" either throws a FormatException or, because '.' is a group separator there, turns into 15. That skews Minimum, Maximum and the default, and AllowMinus is computed from exactly those values, so validation depends on where the program runs. The data itself is culture-neutral text, so the parse has to be too.

I'll pass CultureInfo.InvariantCulture to each double.Parse call rather than changing the thread culture globally, which would affect UI formatting elsewhere. The int.Parse calls on the reference and status fields I leave alone, since plain integer strings parse the same under common cultures. Empty defaults still map to null. A test should run the parser under a comma-decimal culture and check that "1.5" and "-0.5" come back as 1.5 and -0.5, with AllowMinus set to true for the negative value.